Pressing E anywhere in the level sends the player down to floor 0 of the dungeon, even when they are nowhere near the entrance. The entrance should respond only when the player is close to it, the same way the floors' stairs do. Otherwise normal key presses unexpectedly teleport players.

Right now the entrance's Update reacts to any E key-up. It gathers every object tagged "Dungeon" and moves the player to floor 0's entrance, without checking where the player is. The floors already gate their own E handling on the player being within 3.0 units of the stairs, using Vector3.Distance against the object found by the "Player" tag. The entrance should follow the same rule. I'll add that distance test to the entrance's condition and measure from this object's transform position, using the same ≤ 3.0f bound and the same player lookup, so both kinds of stairs behave alike. isActive handling stays as it is.

One edge case is that the floors also run their own E checks in the same frame. That double-trigger is handled on the floor side, not here. A test should check that pressing E far from the entrance leaves the player where they are, and that pressing it within 3 units moves them to floor 0.